Several things lose work or misbehave. When the save prompt before New, Open or closing the window is answered Yes and the write fails (an unwritable path, or a file that has become a directory), the editor shows the error and then discards the document or closes anyway. A failed Save As behaves the same way. A hex character reference such as one above 0x10FFFF, in the surrogate range, or too long for an int aborts the whole conversion. Printing from Print Setup does not print the current text. A failed write should keep the document and the window, and a bad reference should be left as written.

Three save paths share one pattern today. `SaveAs` returns true whenever the dialog is confirmed, even if `File.WriteAllText` throws and the catch shows a MessageBox. Its callers read false only as "cancelled", so a failed write counts as success. The Yes branch of the save prompt in `MnuOpen_Click`, in the handler near line 1390 (probably `MnuNew_Click`, since the comment says the prompt is repeated there), and in `Antheia_FormClosing` writes straight to the current file when there is one. Its catch shows the error and then falls through, so the document is replaced or the window closes. The doc comments even describe this as intended. I want to change that behaviour and the comments with it.

For `SaveAs`, I move `return true` inside the try, after the file name is stored and `textChanged` is cleared. The catch then falls through to `return false`. Nothing else needs to change in the callers, because they already stop on false. I rewrite the summary to say that false means cancelled or failed. In the two prompt handlers, the catch of the direct write gets a `return`, which leaves the document untouched. In `Antheia_FormClosing`, a return alone would not stop the close, so that catch sets `e.Cancel = true` instead. I considered merging the three prompts into one helper. That is a larger refactor, though, and the narrow fix matches the existing structure.

The hex entity replacement in the regex callback calls `int.Parse` with `HexNumber` and passes the result to `char.ConvertFromUtf32`. Either call can throw, and an exception inside `Regex.Replace` abandons the whole replacement. I switch to `int.TryParse` and check the range myself. If the value fails to parse, or is outside 0 to 0x10FFFF, or falls in 0xD800–0xDFFF, the callback returns the match unchanged. The `code < 0` check matters because `HexNumber` parsing of an eight-digit value with the high bit set, such as FFFFFFFF, succeeds and yields a negative int. This way one bad reference stays as written and the valid ones around it are still decoded.

The Print Setup handler sends `printDialog1.Document` to `Print()` but never refreshes `printText`. The page handler probably draws from that field, so this path prints an empty or stale text. I assign `printText = uTxtEditor.Text` right before `Print()`. The ordinary Print command probably does the same already, but I still need to check that.

Other files change alongside this one. The character picker stops trimming the inserted character. The font dialog derives styles from the selected family, disposes the `FontFamily`, and falls back to the first style entry. The test helper `Answer` learns to answer a sequence of modal windows, so a single test can chain the prompt, a file dialog and an error box.

The tests should pin down the following. Answering Yes on New with no file name leads to Save As. If Save As targets an unwritable path, the error is acknowledged and the text "keep" survives. Next, the file is saved normally, its path is replaced by a directory, the text is edited, and the window is closed with Yes. The form must then still be visible and the text intact. A Print Setup test with a `PreviewPrintController` on `printDocument1` should produce exactly one page for short text. A test of entity decoding with an out-of-range or surrogate reference would also be useful, to confirm it is left verbatim next to a valid one.